In the imports log window, the Excel button goes through its own separate routine instead of exporting the table the user is looking at. It should export exactly that table, with the same rows, columns and filter as on screen, under the title "Logboek imports", like other tables do. The helper that builds styled text blocks is also called by a one-letter name that tells a reader nothing, so callers here and elsewhere should use a descriptive name.

Today the log dialog builds a `tabel`, puts it in a StackPanel with an explanatory muted line, and wires the Excel button to `AddressOf ToonAlleImportsInExcel`. That handler stands apart from the grid, so it can drift from what the user sees. This matters most when the log is opened for one profile (`profielId` not 0): the grid then shows only that profile, and an export that does not use `tabel` may not match it. I want the button to hand `tabel` straight to `TabelExport.ExporteerAsync`, with `Nothing` as the second argument and "Logboek imports" as the title, inside an `Async Sub` lambda. The exported title stays the same even when the window title names a profile. That lambda is an `Async Sub` event handler, so a failure during the export is not caught by any Try in this method. I still need to check how `ExporteerAsync` reports errors. Once nothing calls `ToonAlleImportsInExcel`, I should remove it.

In the same file I switch `Kaart.T` to `Kaart.CreateTextBlock` in three places: the "is verwijderd" notice, the log explanation, and the error detail `melding`, where wrap is still set afterwards. Other views such as LayoutPaneel need the same rename so nothing still calls the old name. A test should check that the exported sheet has the same rows as the grid for both the full log and a log for one profile.